Buying a car in the garage, with coins or through an in-app purchase, makes the owned-car count jump by more than one. The count feeds purchase analytics and the cars-owned achievement, so both come out wrong. Each purchase should add exactly one owned car.

In both purchase paths of UI_Screen_CarSelect, the coin handler and the IAP callback, the code calls GE_GameSettings.unlockCar and then does its own GE_GameSettings.numCarsOwned++. The count is then passed to GE_Analytics.PurchaseCarWithCoins or PurchaseCarWithIAP and read by SetAchievementCarsOwned. The count ends up too high, so unlockCar probably already bumps numCarsOwned, and the extra increment counts each car twice. That still needs a look in GE_GameSettings.

I'll drop the local increments and leave the counting to unlockCar. I could remove the counting from unlockCar instead, but other unlock routes such as free or gifted cars probably depend on it, and they would stop counting. The order stays the same: unlock first, then analytics and achievements, so both read the new value. A test should buy one car each way, with coins and via IAP, and check that numCarsOwned rises by exactly one and that analytics gets that value.